The std interop structs that describe the client's native data and the user map carry short, meaningless names such as cim, cix, cky, cni, btl and bgk. Functions like DestroyUserMap, rbo and rbp therefore take pointers whose types say nothing about what they point at. Reading the tree code or the client teardown means cross-checking layout comments every time. These types should have descriptive names that match their role: the user map, its tree, the shared pointers and the node allocator. Layouts and behaviour must stay exactly as they are.

Today the client teardown frees the GCHandle slot at +0 when it is set. It destroys the user map at +4 by casting to std.cim*, releases the client shared pointer at +12 through std.bgk*, and then zeroes the two words at +12 and +16. The tree helpers have the same problem. qxj builds the head node of a std.cix*. rbo looks up a key given as std.btl* in a std.cix* tree. The erase routine releases the shared-pointer key at node+16 as std.btl*. rbp takes a std.cky* and a std.cni* it never uses. None of these names tell a reader which struct is meant, and the layout comments have to carry all the meaning.

I want to rename the empty marker structs where they are declared, using names taken from their role. cix becomes UserTree, cim UserMap, cky UserTreeValue, cni UserTreeNodeAllocator, btl UserSharedPtr and bgk ClientSharedPtr. Then I update every cast and signature that uses them. Since the structs are empty NativeCppClass markers with fixed Size attributes, renaming them changes no layout and no offset arithmetic. Only the spelling changes. I'm keeping the function names qxj, rbo and rbp for now, so the scope stays at type names. Their doc comments already explain what they do.

Other files share these types: DestroyUserMap, OnUserCreated, the Client.CreateUser lambda and the ClientData doc comment. They all need the same renames, and the code among them breaks the build without them. I'll check that no stray references to the old names remain anywhere. A behaviour test isn't meaningful here. The check is that the project compiles and that the existing user-map create, lookup and destroy paths behave exactly as before.